Poles in the Outlier scene should stand on whichever surface is highest beneath them: sands, terrain, or ocean. The poles' light positions should also follow the surface normal where it applies. While this area is being reworked, the small float3 math type should carry only the operators the code actually uses.

The float3 struct defines a wide set of operators. These include unary negation, component-wise float3 × float3, and float3 minus a scalar, next to the ones for adding and subtracting vectors, adding a scalar, subtracting a vector from a scalar, and scaling by a scalar on either side. I believe the first three have no callers. They widen the overload set, and with other operand types in play they can probably make some expressions resolve less predictably. I'm dropping only those three and keeping the rest exactly as they are, rather than rewriting the type or converting callers.

The risk is a caller I've missed. A full build is the real check here, since any remaining use of unary minus, vector-by-vector multiply, or vector-minus-scalar will fail to compile and point straight at it. The behaviour to pin down belongs to the pole test. On the sands, a pole's light sits at the sand height plus the normal times the pole height. When terrain is at 30, the light is straight above it at 30 plus the height. When terrain is at -30, the pole uses the ocean height and normal instead.